When received replication artifacts are handed to subscribers, the subscribers cannot tell which host sent them. Without that, a subscriber cannot act on the source, for example by passing the artifacts on to every partner except the one they came from. It should be able to know the sending host, or know that the sender is not a configured partner.

Today ReplicationData<T> carries only the artifacts, copied into an array with a null check, and the IReplicationService. Nothing says where the batch came from. The related pieces, an interface for replicating to every host but one by key and an artifact that records its target host keys, probably need that origin key at the receiving side. I will add an optional hostKey constructor parameter that defaults to null and expose it as a read-only HostKey property. Null means the sender is not a configured partner. Because the parameter is optional, existing callers still compile unchanged. Adding a separate overload or a subclass would spread the change further for no benefit.

The code that builds ReplicationData when it dispatches received artifacts still needs a look. It should pass the key of the sending partner when it knows it. Tests should check that HostKey holds the value passed in, that it is null when the argument is omitted, and that a null artefacts argument still throws ArgumentNullException.